Two problems with ClearQuest-linked tasks. Tasks already linked to a record (with a record ID) are dropped when tasks are gathered for exchange, so their changes never reach ClearQuest. And a task whose record's parent is held by no task, or which has no parent, stays indented under an unrelated task instead of moving to the top outline level.

In the loop that builds toexport, a non-milestone task with a name qualifies only when p.CQEntityDef is set and p.CQEntityID is empty. So only unlinked tasks that have a record type get a TaskProxy, and every task already linked to a record is left out. I drop the empty-ID condition, so any task with a record type qualifies. The code downstream probably has to handle proxies that already have an ID, and that needs a look.

In the outline placement, when p is Nothing (no task holds the parent's record), the function exits if oldp is not Nothing. A nested child therefore keeps a parent that no longer matches its record, while a child with no outline parent goes into the outdent step it does not need. I flip the test: with no outline parent there is nothing to do, and otherwise I outdent until outline level 1. I update the comment too. Tests should pin down that linked tasks are exchanged with their records, and that a nested task whose record has no parent in the plan ends at outline level 1.